The surface-intersection routine in the Eyeshot entities namespace and its helper ResolveInitialPoints are hard to read and maintain. They rely on placeholder local names such as list through list13, array, array2, array3, num3, num4, flag and flag2. In a method that keeps several parallel lists of curves and trim curves, those names hide which list holds face trims, which holds target trims and which holds coincident edge results, and the comments have to refer to them by number. Please rename the locals to say what they hold. Behaviour, the public signature and the output must stay exactly the same.

The intersection method first walks every face patch and tries a direct planar intersection through Surface.IntersectPlanar. That call fills two out arrays: one holds the trim curves on the face and the other holds the trim curves on the target. When the planar side is the face, the roles are swapped, and the outputs are passed in reverse order so that the first array always stays on the face. Each accepted pair is appended to three parallel lists, list, list2 and list3, which hold the edge curve, the face trim and the target trim. BuildTrimCurves then collects coincident edge curves into list4, data.Curves and list5, plus key pairs into list6. Everything is merged into list8, list9 and list10, chained into list11, and returned as array3.

The trouble is entirely readability. The comments already explain that "array stays on the face and array2 on the target" and that coincident curves go into "list4, data.Curves and list5". That is a sign the names carry no meaning. In the swapped branches and in the transformed-profile branches, the argument order of the out parameters is exactly where a mistake would slip in, and an anonymous name makes that hard to check by eye. So I give each local a role-based name. The direct results become directCurves, directFaceTrims and directTargetTrims, and the arrays become faceTrims and targetTrims. The coincident results become coincidentCurves, coincidentSecondTrims and coincidentKeyPairs, and num3 becomes groupCount. The merge lists become allCurves, allFirstTrims and allSecondTrims, with chains, chain, chainPieces and chainedCurves for the last part. In ResolveInitialPoints, list becomes tracedPoints, flag becomes singleFace and flag2 becomes alongU, because it selects ClassifyAlongU over ClassifyAlongV.

I considered going further: extracting the direct-intersection loop, or collapsing the three parallel lists into a list of tuples. I am not doing that here. The trim lists are passed by ref to MergeCurveLoops, and the result relies on the check allFirstTrims.Count == allSecondTrims.Count. That check depends on the lists staying separate and may legitimately differ after merging. Restructuring would risk changing that contract and the Parallel.For indexing into data.IntersectionCurves, TrimCurves1 and TrimCurves2. A pure rename keeps the control flow identical and is easy to review.

The edge cases to watch are the out-argument orders. In each of the swapped calls, targetTrims must go in the position array2 had and faceTrims in the position array had. In the transformedX-only branch and the transformedX & transformedY branch, the target is passed first, with targetTrims before faceTrims. In the transformedY-only branch the order is faceTrims, then targetTrims. The loop that pairs (TrimCurve)faceTrims[l2] with (TrimCurve)targetTrims[l2] must keep that pairing. The comments that name variables also need updating so they do not refer to names that no longer exist. The singleFace name describes what the expression computes, which is that the edge's two parents are the same face. The comment beside it says points with no edge also get true, which matches the default. I keep both as they are.

Nothing outside these two methods should change, since every renamed identifier is local. BuildTrimCurves, MergeCurveLoops, and the firstTrims and secondTrims outputs keep their signatures. The loop counters such as l2, m2, n2 and n5 can stay, since they are plain indices.

A test should pin down that results are unchanged. Intersect a solid with both a planar target and a non-planar target, including a case where the face is planar and the target is not, so the swapped branch runs. Then assert that the returned curves, their count and the firstTrims and secondTrims arrays match a baseline, especially that each face trim still lies on the face surface and each target trim on the target.